After the dictionary load, other code cannot tell whether the current target loaded as a proper drawing, since only the separate failure and error flags are kept. Callers need a single indication of a successful load so they can branch on it without re-deriving it.

Today the class carries LoadFailed and LoadError as public booleans, and after writing the dictText2b message with TargetName, the method checks LoadFailed, writes dictText4, and, per the comment, returns before querying on either failure, leaving RecordExists false. Nothing records the positive outcome, so any consumer has to combine the two failure flags itself. The name isDwg is a little unclear, but I read it as "the target loaded as a usable drawing". I compute it once as true only when neither LoadFailed nor LoadError is set, and I store it in a public field beside the other state flags.

I assign it just before the early-return branches, so it is set on the failure paths as well as the success path. I considered folding this into RecordExists, but that flag depends on the later query and stays false even for a clean load with no record, so it means something else. The other code that reads the new flag still needs a look to make sure it isn't read before this method runs, because until then it keeps its default of false. A test should check three cases: with neither flag set the new flag is true, with LoadFailed set it is false, and with LoadError set it is false.